When rebar data is read back in, the stored normal vector is not actually normalized, even though the code clearly means to do that. Non-unit normals can then distort stirrup and arc geometry computed from them. Loaded normals should be unit length.

In both read paths, normal is read with reader.ReadXYZ, and then normal.Normalize() is called as a bare statement. For the Revit XYZ type, Normalize returns a new normalized vector and leaves the instance it is called on unchanged. Because the result is thrown away, normal keeps whatever length was serialized. Later calculations probably treat it as a unit vector. The arc branch is one example, where normal sits next to centerPoint, alpha and radius. Any stored vector that is not unit length therefore passes through without being normalized.

The fix is to assign the result back to normal in both places. I could normalize at each place normal is used, but normalizing once right after reading keeps the field's invariant in one spot. A zero-length stored normal is still an edge case to consider. Other files calling Normalize the same way still need a look. A test should read a normal with length other than one and check that its length after loading is one.